Every test that needs a running level sets up the launch by hand, and each does it differently. In this file only the selected level and story mode are set, so levels start in states the menu never produces. Tests should start a level the way the menu leaves it.

Both tests here call Play.Launch on "5Game_WORLD1" and seed only PP_SEL_LEVEL and GameStats.MODE_STORY. They set no world, starting credits, random seed or tutorial flag, and never call ScoreContainer.checkPP. GameTests and BossTests each keep their own private StartLevel that does the fuller setup, and ScreenTests and ShareTests inline yet other variants. I'll lift the GameTests version into a shared Play.Level(level, tutorial, prefs) next to Launch. That version takes an optional prefs callback, so the boss and share cases need no extra parameters. All these callers then switch to it, which removes the copies.

For the save test, the score and best-combo values move into the prefs callback. That callback runs before checkPP, so I still need to confirm checkPP does not reset ScoreContainer.score or bestCombo. These tests now also run with the tutorial hidden and the seed fixed. The existing assertions should keep holding: the score and combo reach the save, and the spawner hands out and takes back pooled rocks.